When a main score run fails part way through, for example because a result field it reads is missing, a result file is still written with partial scores. Only an engine fatal error stops the write today, so any other exception leaves a file that looks like a finished run. A run that does not reach its end should leave no result file behind. Separately, during validation the progress task is ended once per row although it was started only once for all rows, which leaves the progress display out of step.

In the compute routine, isProperlyCalcuated starts as true and is cleared only in the catch for EngineFatalErrorException, and only when not validating. The finally block uses that flag to decide whether to write results. So any other exception, such as a missing result field when the criticality engine is read, leaves the flag true, and partial scores reach the file. Rather than add more catch clauses, or clear the flag in a catch-all, I'll invert the default: the flag starts false and becomes true only as the last statement of the try, after the totals and the weight check. Then every early exit, of any type, counts as not calculated. The existing clear in the EngineFatalErrorException catch becomes redundant but harmless, so I'll keep it and reword its comment. One thing I still need to look at is what the finally block does with a false flag during validation, since a swallowed fatal error now also leaves it false.

The progress bug is separate. When isValidating, AddTask is called once before the per-row loop, but EndTask sits in each iteration's finally, so it runs once per row, including rows skipped by the continue when scoreEngine is null. I'll move EndTask to just after the loop so it pairs with the single AddTask, keep the per-iteration finally only for restoring ActiveScenarioID, and fix the two comments that describe the old behaviour.

A test should restrict the model to a couple of aspects, remove the largest-shortfall result record, run for real, and assert that the run throws and that no result file exists afterwards. The existing case where total weights do not equal one must still write a file, because that path reaches the end of the try.